Some example-billing checks only test the code against itself. The commercial tenant "Dental" has its VAT and balance derived from whatever total the code produces, and Albers' new monthly advance repeats the production formula. A wrong cost split or pro-rating would still pass. These checks should assert fixed, hand-verified euro amounts so that real calculation errors show up.

Today the Dental assertions take `praxis.Gesamtkosten` as given. They check that `Umsatzsteuer` equals that total times 0.19 rounded to two places, and that `Saldo` equals total plus VAT minus 800 €. Those are only consistency checks. If the distribution over 275 of 366 days, the 30 of 150 m³ water share or the 300 of 1,000 share were wrong, the test would stay green. The Albers check has the same weakness. It computes `Math.Ceiling(albers.Brutto / 366 * 365 / 12)`, which copies the rule under test, so any mistake in `Brutto` or in the formula is copied into the expectation as well.

I work the numbers out by hand from the example house. The Dental cost items add up to 1,336.32 €. 19 % of that is 253.9008 €, which rounds to 253.90 €. The balance after the 800 € already paid is 790.22 €. For Albers, 1,898.41 € over 366 days, scaled to 365 days and divided by 12, gives about 157.77 € a month, and rounding up gives 158 €. I put the breakdown into comments so that a later reader can see where each literal comes from. The cost is that any change to the `Beispiel` data means updating these numbers, and I accept that because it is exactly the sensitivity the test is meant to have. I leave the Conrad gross amount and Albers balance relations as they are, since those test how the figures relate to each other and not the totals themselves.